Every network reply handler implements the handler interface directly and repeats the same plumbing. The handlers should share a common base, and the success check and protocol logging should read more clearly. Then the many handlers behave consistently and are easier to maintain. Behaviour on the wire must not change.

Right now NetworkHandlerFriendInfo implements INetworkHandler directly, like the empty, equipment, friend, conquest and attendance handlers. Each one parses the reply into objRoot and returns false when it is null. It then checks objRoot.IsSucceed() and, on success, calls PrintJsonProtocolExtension with the protocol name and triggers a FriendInfoMessage built from objRoot.Data.List. None of this is wrong as behaviour. The problem is that the names are clumsy and there is no shared base class to hold the common plumbing.

I'll move each handler onto BaseHandler and mark HandleMessage as override. I'll also switch to the renamed IsSuccess and LogMessage on the reply root. I am keeping the signature identical so that the dispatch code keeps working. BaseHandler probably still satisfies INetworkHandler, but I need to confirm that where handlers are registered.

The change has to cover every handler at once, or the renamed methods will break the build for any handler I miss. A test should confirm that FriendInfoMessage still fires only on success, and that a null root still returns false.